Every device built on the 16MT class, including the GC models, reports its DeviceName as "FGs16MT". The model picker then can't tell these models apart, so users see the wrong name. Each device should report the name of its own model.

Right now FGs16MTDevice hard-codes "FGs16MT" as its DeviceName. The GC models, such as EA_GC043_16MDevice, reuse the 16MT ranges by subclassing it, so they inherit that name too. I could override DeviceName in every GC subclass, but each device already holds its PLCType in _type, and that type carries the right Name. So the simplest fix is to return _type?.Name in the base getter. It falls back to "FGs16MT" when the type is null, which covers any device built without a type. I'll update the class comment on the GC models to say they report their PLCType name. The model dialog now lists all of PLCType.List, so the names there need to be right.

The catch is any other class that inherits from one of these devices. FGm64MTDevice extends FGs64MTDevice and reports its parent's name. It needs its own name, so it gets an explicit "FGm64MT" override. I still need to check whether FGs64MTDevice or other device classes go through this base getter. I also need to check whether any code compares DeviceName against "FGs16MT" to find a device family, because such comparisons may now silently fail for the GC models.

A test should build a GC device from its PLCType and assert that DeviceName equals that type's Name. It should check that a plain FGs16MT device still reports "FGs16MT", that a null type falls back to "FGs16MT", and that FGm64MTDevice reports "FGm64MT".